The player's coin, ruby and sapphire balances always read as 999999, no matter what is earned, spent or saved. Purchases never run short, rewards seem to change nothing, and the test suite cannot check balances. The getters should report the player's real stored amounts.

In PlayerData, CurrentCoins returns a constant 999999.0f, while CurrentCoinsString already formats the real _currentCoins. CurrentRubies and CurrentSapphires also return 999999. These look like leftover debug values. They hide every change made by EarnCoins and the booster logic, and anything that compares a price against the balance always passes. The fix is to return _currentCoins directly. For rubies and sapphires I read LevelForKey("BOOSTER1_QUANTITY") and LevelForKey("BOOSTER2_QUANTITY"), which I take to be where booster quantities are stored. I'd rather read those keys than add new fields, so the balance has one source and nothing extra needs saving. The mapping of ruby to booster 1 and sapphire to booster 2 still needs checking against the shop and booster code.

Once these values are real, callers that relied on an endless balance may start failing on purchases, so places that spend currency need a look. Tests should show that a fresh Facebook-linked save reads exactly 1000 coins, and that a daily reward adds exactly 100 coins, or 200 after the ad. They should also show the amount survives a save and reload.